The maintenance tests for deleting snapshots, purging and refusing a removal look for the backed-up files directly under the module's Latest and History folders. The engine does not store them there. It places an included folder under Latest (and History) at the folder's own path after the root. So the reads point at files that do not exist, and the "file is gone" checks pass no matter what happened. The tests should look where the engine actually puts each module's folder, so that they really check what the engine keeps and what it removes.

Today the tests build backup locations as ModuleFolder(name) plus "Latest" or "History", then the file name. ModuleFolder resolves to the backup root, ProductBrandManager.ROOT_DEST, the process name and ID, and the module name. The included source, though, is the folder at Path.Combine(fixture.Root, name), and the engine mirrors that full path under Latest and History. The real copy of a.txt therefore sits several levels deeper than the tests expect. The positive checks fail for that reason: the history .alt count in the delete test and the "third" read from Latest. The negative checks are worse. Assert.False(File.Exists(...)) in the purge test can never fail at a path that never existed. The refused-removal test's Assert.True also fails for the wrong reason.

I'll add one small helper, InBackup(name, dir). It returns the module folder, then the Latest or History folder, then the source path after the root. That way the layout is stated once and not rebuilt at each assertion. The source path has to have its leading '/' trimmed first. Path.Combine drops everything before an absolute second argument, so without the trim the result would jump straight back to the live source folder. That would silently turn the checks into checks of the source itself. Trimming '/' only fits a root that starts with a slash, which the fixture probably uses. A drive-letter root would need a different mapping, and that needs a look if the fixture ever runs with one.

Some checks should stay at the module level. The Trash folder test and the purge test's sweep of History with SearchOption.AllDirectories already cover everything beneath the module folder, so they remain correct as they are. The migration test elsewhere makes the same mistake with "Move/Latest/a.txt" and needs the same correction for both the old and the new set. The controller's Latest mapping only splits on '\' after the first character. To be consistent with the engine, it has to accept '/' as the root separator too. Whether its result lands exactly where these tests now look still needs checking. With the heavier work, the pre-test maintenance may also need longer than its current wait of 40 polls of 250 ms.

What the tests must pin down: the history holds exactly the expected two a.txt-*.alt files at the module's real location. After undo and delete, Latest still holds "third". After a purge, the Latest copy is really absent while the source keeps "second". After a refused removal (error 9800), the Latest copy is really still present.